The BLL classes name the permission and log operation enum inconsistently. This file spells it out as Util.Enumerators.Tipo.Gravar and Util.Enumerators.Tipo.Apagar, other classes use Entity.Tipo or Util.Enumerators.Registro.Tipo, and some use bare Tipo. Every save and delete path, including the TipoVariacao one here, should refer to the operation type the same short way, so the code reads uniformly and builds against one enum.

In the transactional save and delete methods here, CommonBLL.valPermissao and LogBLL.save get the operation as Util.Enumerators.Tipo.Gravar or Util.Enumerators.Tipo.Apagar. The save path skips both calls when Login.get.IsSyncBridge is set. The delete path checks permission before opening the transaction and writes the log inside it. I want to keep all of that ordering and just shorten the name to Tipo.Gravar and Tipo.Apagar, matching the other BLL classes that already use bare Tipo.

The bare name only resolves if the file imports the namespace that holds Tipo, probably Util.Enumerators. I need to check the using block at the top of this file. If it lacks that import, I add it there rather than writing Entity.Tipo, since Entity.Tipo is one of the spellings being dropped elsewhere. I also need to make sure no second Tipo is in scope, or the short name becomes ambiguous. To verify, the project should compile. A save and a delete of a TipoVariacao should still check the same permission and write the same log entries as before.